The page source files in this area open with long runs of using directives. Many name namespaces the file never uses, such as keyer devices, plugins, audio pages, converters and Keyer_z. I want them pruned to what each file actually needs. That makes each file's real dependencies visible and keeps a namespace move or rename from breaking files that don't depend on it.

This file currently imports Devices.KeyerDevices, Devices.Plugins, MMS_Master.PageLib.Shared, MMS_Master.PageLib.Controls, MMS_Master.Converters, UIShared.Commands, MMSOutputGroup, SwitcherMenuShared.Declarations.Menu, the two Audio namespaces, UIShared.Controls, the ModifyControl.Templates namespace, UIShared.ViewModel.Global and MMS_Master.Pages.Keyer_z. The code in its body probably never refers to any of them. They look like leftovers copied from sibling page files, and the eDPM files next to it carry nearly the same block. I keep the directives the file still leans on: UIShared.ViewModel, SharedEnums, Pages.Shared, Devices, System.Windows, CPLClientDotNet, SwitcherMenuShared and System.Windows.Controls.

I'm cleaning the sibling files at the same time rather than one by one. Deleting a directive that turns out to be needed is harmless in one way, because the build fails immediately. The riskier cases are extension methods and XAML code-behind, where a type may resolve only through one of these namespaces. That needs a look before each deletion. The check is a clean build with no new errors, plus a quick load of the affected pages to confirm nothing changed.